Two bugs show up in the transaction buttons. First, the "All transactions" page mixes up item list and goods receipt. A user who may only do goods receipt by order sees an "Item list" button and no "Goods receipt" button. A user who has item list permission but no goods receipt permissions can also end up seeing the wrong button. Second, when someone adds a transaction to the quick actions from its settings and goes back home, the home page does not show the new quick action. Each user should see exactly the buttons their permissions grant, and the home quick actions should always be current.

The cashier operations are identified by a numeric value. ItemList and GoodsReceivalOrders are both built with 9, and a doc comment even admits this. Anything that keys or compares operations by that value therefore probably treats the two as the same, so the permission of one can surface the button of the other. I'll give GoodsReceivalOrders its own value, 13, which sits after PurchaseOrder's 12 and so matches nothing else in the list. I still need to check whether 9 is persisted or sent over the wire anywhere for goods receival orders, because a stored value would then point to the wrong operation.

The quick-actions problem has two causes. HomePageModel only clears search results when it reappears, so QuickActionButtons and HasQuickActions never get re-raised after a change made in a transaction's settings. I'll raise both there. The second cause is in TransactionButtonsCollection. It re-raises GroupedButtons only on Loaded, and a bound Buttons value set through SetValue skips the CLR setter. A later binding update would therefore not be noticed. I'll add a propertyChanged callback on ButtonsProperty instead of doing more in Loaded, since Loaded does not fire when a binding later updates the value. I'll also narrow the Loaded comment to GroupingEnabled.

The tests need to cover both directions. Maria loses Complaint and every GoodsReceival permission, so she must see "Item list" and no "Goods receipt". Jonas, cashier 1002, loses ItemList, GoodsReceivalManual and GoodsReceivalPackage, so he must see "Goods receipt" and no "Item list". The quick-actions test goes back home after adding Stocktaking and checks that it appears inside the TransactionButtonGroup.